Several internal members in the font-embedding code have single-letter or meaningless names, for example the handler's embed mode `i`, its embedder `j`, and the glyph-table builder's `b` and `asn`. That makes call sites hard to read and to review. They should get descriptive names, and behaviour must not change.

In this file, the glyph set is built by creating a `GlyphTable.GlyphTableBuilder`, calling `b(glyphId, true)` for each glyph and wrapping `asn` in a `FontDataSource`. The subtype switch reads `Handler.i`. Neither name says what it is. `i` is the resolved embedding mode, where a subset for a font of forms becomes a full embed. `b` sets or clears one bit in a byte array, with glyph 0 in the high bit. I'm renaming them to `ResolvedEmbedMode`, `SetBit` and `Bits`. I'm also renaming `j` to `Embedder`, `e` on the handler to `OwnsFont`, the content stream's `d` to `Kind`, and the embedded file's `d`/`e`/`f` to `Length1`/`Length2`/`Length3`. The last set matches the PDF keys they write.

This is a rename only, so every caller must move in step. That covers the name builder, the standard-font descriptor code, and the graphics checks that compare against `NotEmbed`. Dropping `new` from `Length1` also removes the hiding of the base `d`. A test should check that embedded fonts produce the same output as before: the subset tags, the Length1–3 entries, and the glyph bitmaps.